The railing code lives in namespaces called Part006: App.Fragments.Part006 for the fragment types and App.Text.Part006 for the localized string table. The name tells a reader nothing about what the code is for. Someone who meets a reference to App.Text.Part006.StringTable or App.Fragments.Part006.FragmentOperation has to go and look to find out that it belongs to railings. Both namespaces should get a name that says railings. Every file that refers to them should follow, and behaviour must stay exactly the same, including which strings each dialog and fragment shows.

In this file, the top of the file imports App.Fragments.Part006. The eight static lists of start and end names, startNamesQuadrant0 through endNamesQuadrant3, call App.Text.Part006.StringTable by its full name to get strings GetString643 through GetString650. These lists are built once for the type and shared by every instance. Nothing in them is wrong. The only problem is that "Part006" hides the fact that this is railing code. The string table and the fragment types such as FragmentOperation and ManipulatorEventArgs sit under that opaque name. One consuming file even carries a comment, "006's sweep of a rail along the path", just to explain which FragmentOperation it means.

I am renaming both namespaces to Railings and keeping every type name. StringTable, FragmentOperation and ManipulatorEventArgs stay as they are, as do the GetStringNNN accessors, so callers only change the namespace part. An alias like "using Part006 = ..." would leave the opaque name in every reference, which is the thing I want gone. So in every file I rewrite the using directives, the aliases (StringTable, KICORE, ManipulatorEventArgs, FragmentOperation) and the fully qualified calls, such as the sixteen in this file. The pairing of each quadrant list with its string index stays identical. For example, startNamesQuadrant2 still pairs GetString645 with GetString646.

The namespace declarations themselves also have to change. One file declares "namespace App.Fragments.Railings" where it used to declare Part006. The App.Text declaration of StringTable needs the same rename, and the compiler will catch any file I miss. There are things it will not catch. String-based references, such as reflection, XAML, serialized type names or resource manifest names tied to the namespace, probably need a search. If StringTable reads an embedded resource whose manifest name comes from the namespace, renaming the namespace without the resource path could break string lookup at run time. That needs checking. The FragmentOperation alias matters too. Without it, App.Fragments.FragmentOperation and the railings one would clash, so that alias must point at the new name. Its comment can stay, although the "006" wording in it is now less needed.

A test cannot pin much down here, since the behaviour should not change. The useful check is that the project builds. It should also confirm that a railing dialog and these static name lists still resolve real, non-empty localized strings, for example that startNamesQuadrant0 holds the values of GetString643 and GetString644. That proves the string resources still load under the new namespace.